The password validation attribute counts character classes wrongly. With minUppperCase set to 2, "AbcD1!xy" is rejected because its two capitals are not side by side, while "ABcd1!xy" is accepted. Lowercase, digit and special minimums behave the same way. A minimum should mean "at least N of this class anywhere in the password". Also, when null-like values are allowed, an empty or whitespace value should not be rejected just for being shorter than the minimum length. The shared model validator has the same counting rule, and both should behave the same.

In IsValid, each class check is built as a bare character class with a count quantifier, such as "[A-Z]{n,}". That only matches n characters of the class in a row, so separated capitals, digits or symbols never add up. The doc comment even describes this as the behaviour. The length guard has a problem too: it rejects any string shorter than optMiimumMinSize, including an empty one, even when canBeNull permits blank input. Null itself still fails through the stringValue == null test, and that should stay.

I want to keep the one-regex-per-class structure and change what each pattern means. I could count characters with a loop or LINQ, but wrapping the class in a repeated group like "(?:[^A-Z]*[A-Z]){n,}" keeps the code shape and the existing minimum clamping. Each repetition skips non-members and then consumes one member. The skip part and the member part never overlap, so there is only one way to match and no runaway backtracking. For digits I use \D and \d. For specials the skip part is [\w\s], which is the complement of [^\w\d\s], so "_" still does not count and non-ASCII punctuation still does. A minimum of 0 still always matches. For the length guard, I only apply the minimum length when the value is not blank. I still need to check whether the class checks that follow would reject a blank value anyway when their minimums are above zero.

The model validator builds the same patterns, so it gets the same rewrite so the two cannot drift apart, and both comments need updating. The test with minUppperCase: 2 should now accept "AbcD1!xy", reject "Abcd1!xy" (only one capital), and keep rejecting null.